Two tests in Issue26Tests fail or pass depending on the random floor that gets generated. The bomb-floor test sometimes gets bombs inside a safe, which needs a tool to open. The rescue test sometimes puts the quest giver so close to the captive that freeing the captive already counts as bringing it back. Both tests should set up a floor that actually exercises the behaviour they check, so they give the same result on every run.

ABombFloorOffersItsQuestAndItsTimerEnds builds an unseeded GameRun, sets curLevel to 5 and the "FindBombs" feeling, and advances one floor. When a bomb target ends up in a Safe, the steps that open the containers without a tool can't finish. I'll pass a seed to GameRun and loop over seeds. I stop at the first seed where the main quest has no Safe among questTarget1, questTarget2 or questTarget3. I also stop if there is no quest at all, so the existing asserts report that failure clearly. A cap at seed 10 keeps the loop from running forever. I'm assuming the GameRun(int) overload exists and gives the same floor for the same seed; I need to check that. Everything after the loop stays the same.

ARescueQuestIsDoneByBringingTheCaptiveBack already picks its quest with a predicate through WithQuest, requiring a captive that has slaveOwners. I'll extend that predicate with a Vector2.Distance check between the giver's and the captive's tr.position, requiring more than 10.24f, which I treat as one chunk. Then freeing the captive doesn't complete the quest by itself, and the test really checks the walk back. The tests must keep pinning down that the quest completes only when the captive is brought back.